Several forms cast integer literals that are already the type they need. Examples are the `(ushort)0x31` and `(ushort)0x1800` command codes passed to `HDLUDP.AddBufToSndList`, and the `(int)0` and `(int)2` literals elsewhere. These casts add noise and suggest a conversion matters when it does not. They should go without changing any behaviour.

In this form, the two calls to `HDLUDP.AddBufToSndList` pass the command code with an explicit `(ushort)` cast. One is 0x31 for the dimmer brightness send, the other 0x1800 in the timer tick that also counts `SendTemperatureTimes`. Both are compile-time constants that fit in ushort. C# converts a constant int implicitly to ushort when the value is in range, so the cast does nothing. Dropping it should select the same overload, because the argument lists still have the same shapes. I still need to confirm there is no overload taking int in that position, since that could change which one binds.

The same redundant literal casts sit in sibling forms: `(int)0` for `cbType.SelectedIndex`, `(int)2` in the relay channel check, `(int)0` and `(int)1` passed to `SetHotelHostCurtainChannelConfig`, and `(int)0x01` in the language index arithmetic. I will clean those in the same pass. Casts on variables, such as `(byte)LightDimmertmp.LoopID`, stay as they are because they do real narrowing. The check is that the build succeeds and that the bytes sent match what went out before.